WooCommerceSync and DataAccess are VB modules, spread over several partial files. Module members get promoted into every namespace that imports them, so callers can use SyncCategoriesAsync or ExecuteScalarInt with no qualifier. That hides where a call comes from and can clash with names in other modules. I want both types to behave as ordinary non-inheritable classes with shared members. Callers then have to name the owning type, and the public API looks the same from C# as from VB. Behaviour must not change.

Right now WooCommerceSync and DataAccess are declared as Partial Public Module in several files. Everything inside them, such as SyncCategoriesAsync, DeleteCategoryAsync, GetTagsAsync, RunSyncAsync, GetVariationsAsync and the ExecuteScalar helpers, is implicitly shared and gets imported into scope without qualification. None of the bodies depend on instance state, and they already call other helpers qualified, for example RemoteSync.IsDisabled and DataAccess.SettingsKey. So this is a declaration-level change only. Each partial becomes Partial Public NotInheritable Class, and each member gets Shared explicitly, because a class member without it would become an instance member and break every static-style caller.

All partial declarations of a type must agree on its kind. Every file that declares WooCommerceSync or DataAccess as a Module therefore has to switch in the same step, or the build fails. That includes files I'm not editing right now. I'd also prefer a NotInheritable class over a plain class, to keep the module's sealed, never-instantiated nature. A private constructor in one partial would stop callers from creating an instance.

Callers that used the unqualified names through module promotion stop compiling and need the type name added. Calls inside the same class still resolve. I need to look for these across the project, including the call to BindComboBox inside ReloadComboBoxBinding and any module-level fields such as SettingsKey, which also need Shared. The compiler is the main check. A smoke test should run the category sync and a scalar query and confirm they return the same results as before.